Several test classes each read private instance fields of game objects through their own copy of a small reflection helper, or through an inline GetField/GetValue chain. RoundTests and LayoutTests each define a private Field<T> method with identical behaviour, and FacebookTests spells out the same reflection inline. This duplication drifts, clutters the tests, and each file has to import System.Reflection just for this. I want one shared way for any test to read a named private instance field of a game object, with all existing tests using it and behaving exactly as they do now.

Right now RoundTests has a static Field<T> that calls o.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and casts the result of GetValue. LayoutTests has the same method with the flags in the other order. FacebookTests doesn't use a helper: it calls typeof(FacebookUI).GetField("FinalData", ...) directly and casts the result to List<FacebookUI.NameWiseFilteredData>. That gives three copies of one idea, and the only reason two of those files import System.Reflection is this helper. The tests read fields like pointsUndo, pointsEraser, pointsSize, pointsColor, arrays and RemovedChar on GuessScreenUI, Alert on HomeUI, InputBox on LoginUI, and FinalData on FacebookUI.

The Game test harness is the natural home, because every one of these tests already goes through it, for example Game.Get<HomeUI>() and game.Run. I'll add a public static Field<T>(object o, string name) to Game next to Get<T>, with a short summary comment, using BindingFlags.Instance | BindingFlags.NonPublic. A separate static utility class would also work, but it would be one more type to find for a single method, and Game is already the place tests go to reach into the running game. An extension method on object would read nicely, but it would attach itself to everything and hide where the reflection happens.

The behaviour has to stay exactly the same. The lookup uses the runtime type, so private fields declared on a base class still won't be found. That is fine because the current helpers have the same limit and these fields are presumably declared directly on each UI class. FacebookTests currently looks up the field on typeof(FacebookUI) rather than ui.GetType(). Those give the same result unless ui is a subclass, and it probably isn't. A wrong name will still throw a NullReferenceException, and a wrong T will still throw an invalid cast, same as today. I'm not adding friendlier errors in this change.

Other edits follow from this. RoundTests and LayoutTests drop their private Field<T> and their using System.Reflection, and every call becomes Game.Field<...>. I have to change every call site, or the build breaks once the local helper is gone. FacebookTests keeps its System.Reflection import because it still invokes FillFinalList with GetMethod; only the field read switches. Game itself must already import System.Reflection, or I add that import there; I still need to check which.

No new test is needed. The existing assertions cover the helper: the drawing lists read from GuessScreenUI ("0201 0010 2030", the first colour, the "10,20 30,40 50,60" points), the RemovedChar count and contents, the AlertUI Enable state, the InputBoxUI text, and the 27 buckets in FinalData. If they all pass unchanged, the shared helper reads the same fields in the same way.